A batch of small runtime bugs needs fixing, each pinned by a test. Boot stalls when version.res lists a file that no loader handles. KeyUp reports true on every frame a key is not held, and ignores locked keys. Slow motion never fully returns to normal speed. Removing the selected last button leaves the selection out of range. Bound health bars never reappear after their target comes back. A sprite mesh drifts on its own, and a parallax layer loses its x offset. A control bound to another object's collider never sees the pointer over it. A DictionaryList foreach can start mid-list after a break. The no-coin shop pool duplicates entries.

Start with loading. In GameManager, the asset-loading branch only calls CheckResourcesLoaded from inside a loader callback. A path in version.res that matches no loader, such as a .spt under Prefab/UI, never reports back, so the load count never completes and the title panel never appears. I want an else branch that calls CheckResourcesLoaded directly, so unknown files are skipped rather than silently blocking. Nearby, the font loader builds its key from typeof(Material).FullName, and it should use typeof(Font). Time-scale recovery lerps toward 1 and only stops when Game.worldTimeScale equals 1 exactly, which a lerp never reaches. So recoveryWorldTimeScaleState stays true and keeps pulling later locks back toward 1. The fix is to snap to 1 once the scale is above 0.99 and clear the state then.

Input next. PlayerControler.KeyUp returns !state.down, which is true on every frame the key is up, not just the frame of release. It also skips lockKeyList, which KeyDown-style checks probably honour. I'll return false for locked keys and otherwise use Input.GetKeyUp on the state's keyCode. ButtonGroupCtl.Remove only resets index when the group empties. If the selected last button is removed, index points past the end and Chose hits nothing. Clamping index to group.Count - 1 covers both cases, since an empty group yields -1. The doc comment has to say that too.

Scene behaviours. UIBindCtl deactivates its own GameObject when the target is inactive. After that its Update no longer runs, so it can never turn itself back on. Toggling enabled on every child Graphic keeps the component running, and the position update then keys off the target's activeSelf. SpriteMeshCtl.Update adds a random vertical jitter every frame, and that line just goes. ProspectCtl has OnAwake, which Unity never calls, so it becomes Awake. Its x also ignores orgPosition, unlike y, so x gets the same offset. In BaseCtl's collider overlap check, the hit object is compared with the control's own GameObject. When Bind points at another object's collider, that test always fails. It must compare against collider3D.gameObject.

Two fixes live in files I still need to open. RangeIndicator probably builds a new mesh each frame instead of reusing one, so the sharedMesh reference changes. DictionaryList's enumerator probably keeps its position, so a foreach that breaks early makes the next foreach resume mid-list. It should reset at the start of each enumeration.

MapPanelCtl.DistributionPool copies all but the last itemsPool entry into itemsNoGoldPool on every call. That duplicates entries on repeat calls and relies on Coin being last. I'll fill the no-gold pool only when it is empty, and skip "Coin" by name instead of by position.

For tests, I'll boot with an extra .spt line and expect TitlePanel(Clone). For buttons, remove the selected last of three, then Chose should press index 1. For KeyUp, it should be false while held, true only on the release frame, false the frame after, and false while locked. Time should be back to exactly 1 after a 0.1 lock. A second lock should then hold, at 0 in the test; I'm not sure what the arguments mean, so that value needs confirming by running it. The bar's Image should be disabled, then re-enabled with the bar still active. The sprite should stay at zero, the layer should end at x = 2, and the mesh should be the same object across frames. The overlap should register for a box placed under the screen point. A foreach after a break should yield 1, 2, 3. Calling DistributionPool twice should leave one fewer name than itemsPool, no Coin, and Barbecue present.